The admin site-settings test only checks renaming the shop and uploading the logo. It never checks that the page can open the forum, with a forum path and the close box unticked, and then close it again. A regression in that toggle could go unnoticed. The test should cover both directions and leave the forum closed afterwards.

The site-setting test posts back site_setting.aspx to rename the shop and upload a logo. Its finally block restores only WebSiteName. I want the same test to cover the forum switch as well. First I post btnSubmit with txtBbsPath set to the local Forum.DNT address on TestStack.SitePort and ckbCloseBBS empty, and assert that mx_websetting.CloseBBS reads "0". Then I post again with ckbCloseBBS "on" and expect "1". Checking the database column, and not only the success message, shows that the checkbox maps to the stored flag in both directions.

Since other tests assume the forum is off, the finally block has to reset CloseBBS=1 along with the name, even if an assertion fails midway. I am extending a forum sign-in test elsewhere. That test flips the flag itself and restores it, and I am also wrapping the forum sync-login load in a try/catch. So opening the forum here should not break sign-in if the forum endpoint fails, though I still need to confirm that. The logo upload step stays after the toggles and is unchanged.